When the container panel slides in or out, it does not stay at its own height. Both the show and hide tweens push it vertically (and in depth) away from where it sits, so it drifts and ends at the wrong vertical position. The panel should only slide sideways, from x = -285 to 0 when showing and back when hiding, keeping its current y and z.

Both branches read `_finish` from `this.container.transform.localPosition`. They then build the start and end vectors as `new Vector3(x, _finish.y, _finish.z) * 1.5f`. Multiplying the whole vector scales every component. So besides getting -285 on x as the comment intends, the tween also moves y and z to 1.5 times their current values. After the show tween the container ends at 1.5·y rather than y. Each later toggle reads the already-moved position, so the offset probably compounds. The only exception is when y and z are zero.

The fix is to apply the 1.5 factor only to the x offset, writing -190 * 1.5f inside the constructor and passing `_finish.y` and `_finish.z` through unchanged. The show target x stays 0 and the hide start x stays 0. I keep the alpha tweens, the 0.5f duration and the `EaseIn` method as they are. To check it, I'd toggle the panel several times. Its y and z should stay fixed, and x should move between -285 and 0 each way.